When the local update file is larger than the size the server reports, the updater deletes it and then stops without downloading anything, so the update never arrives. Separately, cancelling while a file is being copied is not honoured until the whole copy finishes. Both should work.

Right now, when downloadedSize is greater than serverFileSize, the method logs, deletes the file at path and returns, so nothing is fetched. The intent is clearly to start over. Setting downloadedSize to 0 instead of returning lets the existing downloadedSize < serverFileSize branch handle a fresh download, with no second code path to maintain.

In the copy loop, source.CopyTo(dest, n) treats n only as a buffer size. It copies everything from the current position to the end in one call, so the _cancellationToken check after it runs only once, after the whole file is copied. I'll keep a single 4 KB buffer, allocated once, and alternate source.Read and dest.Write for the exact byte count Read returns. That keeps the resume logic (seek dest to its end, seek source to destStart) and checks cancellation after every chunk. Tests should cover an oversized local file being replaced by a full download, and a cancellation during a copy leaving a partial file that a later call resumes correctly.